Several scripts still pull in the Boo.Lang.Runtime and UnityScript.Lang namespaces. They use RuntimeServices.op_Addition only for ordinary string concatenation. The project should build on plain C# and Unity without those legacy runtime assemblies, and the menu, cursor and camera behaviour should stay exactly as it is.

In startScreenSelect, the Submit path and camControls both call BroadcastMessage with RuntimeServices.op_Addition(string.Empty, methodToCall). That call only prepends an empty string to the method name, so the result is just methodToCall. I can pass methodToCall directly with SendMessageOptions.DontRequireReceiver, and an unknown name is still ignored silently. Once that call is gone, nothing in the file needs Boo.Lang.Runtime or UnityScript.Lang, so both usings can go. I would not swap in string.Empty + methodToCall here, because that adds nothing. One edge case still needs a look: if methodToCall can be null, BroadcastMessage now gets null rather than the result of concatenation.

This is a project-wide cleanup. startScreenMenu has to fold the constant PlayerPrefs keys into literals such as "player1totalClips" and switch its labels to the plain + operator. Several other MonoBehaviours only need the two usings dropped. A check should confirm that the project compiles without those references, that Submit and camControls still reach the same handlers, and that the saved totals still load.